The simulation test helper that drives a vehicle for a while can only set throttle and steer. It cannot pass input flags such as the cruise modes. That means cruise behaviour can't be tested through it, for example checking that slow cruise holds about a quarter of top speed. Tests need to pass those flags.

Right now `SimWorlds.Run` builds a `VehicleControls` directly from throttle, steer and an aim point 100 m ahead and 2 m up. It then steps the sim in 0.02 s ticks. Flags never reach the vehicle, so a test like holding cruise for five seconds has no way to express itself. I could set more fields on `VehicleControls` by hand. But the battle turns an `InputCommand` into controls through `VehicleControls.From`, so I'd rather build an `InputCommand` here and go through that same conversion. Then the test exercises the real path that flags take, not my own guess at it.

That means throttle and steer get cast to sbyte, and the aim point needs `ToNumerics()` because the command uses System.Numerics vectors. The new optional `flags` parameter defaults to `InputFlags.None`, so existing callers keep their current behaviour. I still need to check that `From` maps throttle and steer the way the old direct fields did. A cruise test should then pin forward speed inside a band around a quarter of max forward speed.